Several local names in the Android project's shared helper code say nothing about what they hold. The navigation method builds its intent in a variable called `data`. The Facebook email lookup uses `gCallBack`, `arg1` and `p1` for the callback and its response. The installation-identifier reader uses `fileR` and `_bytes_array`. Readers have to work out each one from context, and the comments that mention them repeat the vague names. I want these names to describe what they hold, with comments kept in step. Behaviour must stay exactly as it is.

The navigation method creates an `Android.Content.Intent` inside a `using` block and calls it `data`. It copies any extras into it. A switch on `ApplicationStates` picks the target activity class. For Home it also adds `ClearTask` and `NewTask`, except when the context is a `SplashActivity`. Then it calls `context.StartActivity`. The name `data` suggests a payload, not an intent, and it appears on almost every line of the switch. Renaming it to `intent` makes each case read as what it is.

In the Facebook block, `gCallBack` holds a `GraphRequestCallback`, and the delegate assigned to `HandleCompleted` takes a parameter named `arg1`. `GraphRequestCallback.OnCompleted` itself names its argument `p1`. Both `arg1` and `p1` stand for the graph response, so I'll use `graphCallback` for the callback object and `response` for the parameter in both the delegate and `OnCompleted`. Two comments refer to these names. One says execution falls through and reads `arg1`. The other says the result arrives later through `gCallBack`. Both need updating so they still point at real identifiers. The null check on the response, the try around `JSONObject`, and the `GetString("email")` call do not change, apart from the name.

In the unique-identifier code, `fileR` is a `Java.IO.RandomAccessFile` opened with "r", and `_bytes_array` is the buffer sized from its length. Leading underscores usually mark fields in C#, so `_bytes_array` looks like a field when it is a local. I'll call them `reader` and `bytes`. The read, the close and `GetAsciiString` stay in the same order.

I considered whether anything here deserves more than a rename. The reader is not in a `using` block, and `arg1` can be dereferenced inside the try when it is null. Changing either of those would alter behaviour, and this task is explicitly about naming only, so I leave the logic as it is. Neighbouring files in the project get the same treatment in the same pass, such as `currentVPA` becoming `currentAnimator` and `litf` becoming `inflater`, which keeps the naming consistent across the project.

There are edge cases to check. Each new name must not collide with an existing identifier in its scope. `intent` is local to the `using` block. `response` must not shadow anything else in the delegate's enclosing method, so I'll check that method for other locals or parameters with that name. `reader` and `bytes` sit in an else branch that does not otherwise declare them. The `OnCompleted` parameter rename does not affect the Java interface binding, because C# binds interface members by signature, not by parameter name.

No new behaviour needs testing. What matters is that the project compiles and that existing flows still work. Navigating to each state should open the same activity. Home from a non-splash screen should still clear the task, and Home from the splash screen should not. Facebook sign-in should still fill `EMail`, or leave it empty on error. A second launch should read back the same `UniqueIdentifier` that was written. A quick run through these paths on a device should confirm that the renames left behaviour unchanged.